On the match title screen, opening the details of a vacant belt (one with no reigns) and pressing up or down goes wrong instead of leaving the cursor alone. The cursor keys should do nothing there, and the dialog should still close normally with X.

In Dialog_BeltDetails the CursorUp handler bails out only when historyNum is exactly 1. The comment says that with one entry the cursor never moves and no sound plays. A vacant belt has no reigns, so historyNum is 0. That slips past the guard, plays the cursor sound and goes on to wrap the cursor to a row that does not exist. The fix is to return when historyNum is 1 or less. Then an empty history behaves like a single entry: no movement and no sound. The down-arrow path probably needs the same guard, and I should check it rather than assume it is already right.

The test boots to Scene_MatchTitle and waits some frames. Z opens the details of the belt under the cursor, which needs to be a vacant one in the default state, so that is worth confirming. It then presses up and down, closes with X, and asserts that the dialog is inactive. That pins down that the cursor keys neither throw nor leave the dialog stuck.